Several test classes each define their own copy of the same helpers. One logs a browser in as the admin through the remembered-login cookie. Another logs a member in from the home page's login box. Another pulls the message text out of a page's result box. Their SQL checks also build queries by pasting Chinese literals and ids straight into the command text. The helpers should be shared so every test logs in and reads results the same way. Database checks should pass their values as parameters, so the assertions stay readable and don't depend on quoting or string building.

Right now this test class has a private Admin() method. It creates a client from site.NewClient() and calls RememberLogin("admin", "admin888", true). The channel tests have almost the same method, except the password is an optional argument. The publishing tests repeat the two lines in their constructor. The member tests keep a HomeLogin helper that visits index.aspx and posts to Member_Login.aspx with "LoginByCookies" as the code. Two classes each have a static Result that pulls the JustResultBox content out with a regex, and the two regexes differ: the member one anchors on JustResultBox and strips tags, while the channel one only matches the first Content div. Copies like these drift apart, and a change to the login path would have to be made in several places.

My plan is to move these helpers onto the shared fixture. Every class already gets a SiteFixture as site, so site.Admin() and site.HomeLogin(memberId, password) read naturally at the call sites. Result is a pure HTML function, so it becomes a static taking a string. Callers in the member tests then pass client.Html instead of the client. Keeping it on the fixture rather than in a base class fits the existing pattern, because the classes share state through the injected fixture, not through inheritance. The channel class's Admin took a password parameter. I need to check whether any caller passes a non-default password before I decide whether site.Admin keeps that parameter.

I also need to settle which Result wins. The member version, which anchors on the JustResultBox div and removes tags, is the stricter one. If I adopt it, the channel assertions that relied on the looser match need a check: a page might have a Content div outside JustResultBox, or tags inside the message.

For the SQL, site.Scalar currently takes a single string. I want it to accept values that bind to @p0, @p1 and so on, in order. Then queries like the JT_AdminLog count for '管理员登录', the isOnline lookup for 'admin', and the JT_ExtentUrl lookup that concatenates id into the text all stop splicing values in. Passing the Chinese text as a parameter also takes away any question of whether the literal keeps its characters without an N prefix. One thing to watch: id in the software test is a string from ToString(), bound against RecordID, so the provider has to convert it to the column's type. I should check that this still matches, or pass it as an int. Calls with no extra values must behave as before.

Every file that had its own copies needs updating: this admin login class, the publishing, member and channel tests, and any others that call RememberLogin directly or run Scalar with literals. The fixture gains the shared methods and the params overload of Scalar.

What the tests should pin down is unchanged behaviour. The admin login still reaches admin/default.aspx and adds exactly one 管理员登录 log row. Logout still sets isOnline to 0. The result-box messages compare equal to the same strings. The find-password flow still rejects the old password and accepts the new one through the shared home login. If these suites pass against the same site, the refactor kept its meaning.